Mass erase fails on STM32 parts whose bootloader uses the extended erase command. The bootloader answers the command itself but rejects the erase code that follows, so no memory is erased and flashing cannot go ahead on those chips. The legacy erase path works. The extended path needs to send the global mass erase code with the checksum the bootloader expects, so that the erase is accepted. The tests also need a chip that advertises extended erase, so this path is checked and the bug cannot come back unnoticed.

In the erase routine of the Stm32ISP form, when SerialReadMask is true, the code fills Erase_Cmd with 0xFF and 0xFF and builds a running XOR in Erase_Cmd[2], then sends three bytes. The comment says Erase_Cmd[2] starts at zero. After XORing in both 0xFF bytes it XORs in one more 0xFF, so the checksum comes out as 0xFF instead of 0x00. The bootloader expects FF FF 00 for a global mass erase and probably NACKs the FF FF FF it gets. The fix is to drop that third XOR so the checksum covers only the two bytes actually sent. I would rather leave the running-XOR form as it is than hardcode 0x00, so the checksum still follows the data. I will also tidy the comment, which spoke of "three lines". It is still worth checking whether Erase_Cmd[2] really is zero each time this runs, for example if the array is reused across erases. The comment assumes it is.

The fake STM32 in the tests only knows the legacy 0x43 erase. It needs a switch that makes it advertise 0x44 in the GET reply instead of 0x43. It must accept 0x44 as an erase command and, in that mode, count the erase as done only when the payload is exactly FF FF 00, replying NACK otherwise. The legacy check for FF 00 stays as it is.

The new test builds the fake with extended erase on and runs ReadData so the loader learns the command set. It then calls CmdEraseMemory and checks three things: the call succeeds, the chip reports Erased, and the last write on the line is exactly FF FF 00. That last check pins down the checksum byte itself, not just the success result.